On the MIC page, the third feedback-elimination shift radio button reads "2", so it looks the same as the second one and users cannot tell the levels apart. The three buttons should read 1, 2 and 3. A test should keep this label from slipping again.

The designer code for FormMIC sets rdoFBE3.Text to "2", which is the second button's caption. The three shift levels therefore show as 1, 2, 2. The fix is to set it to "3" in the designer. There is a catch. The form also goes through lmMultiLanguage.LoadLanguage, and a language file could overwrite these captions. So I want to check the captions the form has even when the language load fails, because those are the designer defaults a user falls back to.

The existing broken-language-file test in LanguageTests already sets up a cut-off language file and checks that a form's load reports failure. I'll extend it to build a FormMIC, which needs an lmEQPanel. I'll assert that LoadLanguage returns false for it too. Then I'll look up rdoFBE1 to rdoFBE3 through Controls.Find with recursion, since they probably sit inside a group box. Joined together, their texts should read "1 2 3". That needs System.Linq for the Select. The test should stay in the "device" collection like the rest.